Two spots in the JSON parser and the lazy-node Add carry explicit casts to JSONNode inside conditional expressions. They add noise and tend to get flagged as redundant. Please tidy them away without changing what gets built for objects, arrays or keyed and unkeyed adds.

In the parser, when Peek finds '{' or '[', `box` picks between a new JSONClass and a new JSONArray through a conditional, with the first branch cast to JSONNode. The lazy node's Add override does the same thing: an empty or null aKey gives a JSONArray, otherwise a JSONClass, and the result goes into Make. The casts are only there because older compilers cannot find a common type for two sibling classes. With target-typed conditionals, the declared JSONNode of `box` and Make's parameter type give the type, so the casts can go. This probably needs the project's C# language version to be 9 or later, and I should confirm that first. If it isn't, the build fails with CS0173. I also need to check that Make has a single JSONNode parameter and is not overloaded or generic, because then target typing could pick a different overload or fail to infer.

The behavior must stay the same. I'm not touching anything else. A test should pin down that the build still compiles, that parsing "{}" and "[]" still returns JSONClass and JSONArray (including the empty-close early return), and that Add on a lazy node with null, empty and non-empty keys still creates an array or an object as before.